The top-up screen needs to offer the traffic packages that the server actually sells, and to buy the package the user picks, charging it to the signed-in account. Packages that carry no traffic should not be offered. Without this, users cannot add traffic from the client, and the client cannot follow price or package changes made on the server.

Only the test side is changing, so the production code for this probably already exists or lands separately. I need a test that pins the contract down. It has three parts. BillingApi.GetTopups reads the topups array from /app/v1/topups. It drops any package with zero gb. BillingApi.Topup sends a POST to /app/v1/topup with the chosen code as the JSON body {"code":...}, carries the Bearer token, and returns a PayResponse that has the paymentId. I also check that the kept code passes PaymentForm.IsTopupCode, so the list and the form agree on what counts as a top-up.

The test uses the same ListenerServer approach as the earlier tests. One handler serves the list, the purchase and an empty JSON object for any other path. That way WarmUp can hit whatever endpoint it uses without the test depending on its path. The canned list has two packages: traffic_10, which has a title, and traffic_0, which has gb 0 and no title. The first checks that an optional title is fine. The second checks the filter, since Assert.Single should leave only traffic_10. I find the purchase request by path rather than by index, because WarmUp and GetTopups also send requests first. Then I check the method, the exact body and the Authorization header.